The playlist clip round-trip test only checks that a media clip keeps its play length and a web page clip keeps its title. It does not check whether the fields specific to each kind of clip survive a save and a read: a media clip's file and its "play length determined by file" flag, and a web page clip's URL. It also never checks what happens when an existing clip is edited and saved again. The test should prove that these fields round-trip, and that an update changes the clip's row in place rather than adding a second one.

Today the test saves a playlist, then a MediaClip and a WebPageClip through SaveClipsAsync, reads them back with GetClipsForPlaylistAsync and asserts only PlayLength and ClipTitle. Both of those live on the shared clip part. That means the mapping from the business clip types to the per-kind data rows could drop every kind-specific value and the test would still pass. In the mapping profile, the clip-to-element map has no IncludeAllDerived, while the element-to-clip direction has it, so derived clip types probably do not carry their own members across when saved. Order and Position are not mapped in either direction either. I am fixing the profile in step with this test, and the test is what pins the behaviour down.

For the media clip I want FileId and PlayLengthDeterminedByFile checked. FileId probably references a real file row, so the test first seeds a Calvora.DAL.Entities.File with Id 7 through fixture.SeedAsync; otherwise the save could fail on the reference. I compare play length, file id and flag as one tuple so a failure reports all three together. I do the same for the web clip's title and Url.

The second half covers updates. I take the web clip as read back, change its Url and mark it Modified. SaveClipAsync should report Updated, and GetClipAsync by id should return the new Url. Checking the value alone would not catch a save that inserts a fresh kind row next to the old one. So I also resolve the IxraNix context from the same scope and count WebPageClips, expecting exactly one. CountAsync needs Microsoft.EntityFrameworkCore, whose EntityState clashes with Calvora.Common.EntityState. I add an alias so the existing EntityState.Added and Modified uses still bind to the Calvora type.

A subtle point is that the read-back clip, not the original object, is the one edited. That exercises the path where the id comes from the database. Web.Id is used for the lookup, which assumes the first save filled in the id on the object passed in. The count check relies on the fixture giving each test a fresh database, which the seeding pattern in the other tests suggests but is worth confirming.